The validation interfaces in Albeno.Pos.Validation are written in a different style from the rest of the codebase: K&R braces, the `String` type alias and `using System` imports. Their doc comments also don't describe the contract each method follows. Bring IDigitsExtractor in line with the project's conventions and document how its two methods relate, without changing what implementers must provide.

IDigitsExtractor currently imports System so that it can write `String` in both signatures, and it opens its braces on the same line. Only ExtractControl has a summary, which says the control digit comes back as a single byte, separate from ExtractArray's list. I'm applying the same cleanup as the sibling interfaces IStringValidator, ISumCalculator, ICheckDigitValidator and IDigitCalculator. That means Allman braces, the `string` keyword, and no System import. System.Collections.Generic stays because IList<byte> needs it. Switching to the keyword is purely cosmetic, since `string` and `String` compile to the same type.

I'm adding a type-level summary that says both methods read the same input string. That captures the one real contract: ExtractArray returns the digits and ExtractControl returns the control digit. Each method also gets a brief summary plus a param tag. Signatures and return types stay unchanged, so implementers and callers need no edits. The only check worth doing is that the project still builds, including XML doc generation, with no new warnings.